The UI test helper cannot drive modal dialogs as tests need. A test has to queue its dialog handlers before calling Run, but Run throws those handlers away as it starts. And if a handler fails, for example on an assertion about the settings or person dialog, the test does not fail clearly on that error. The dialog may also stay open. Queued handlers should survive into the run, and a handler's failure should become the test's failure.

Run clears Texts, Answers and Dialogs before it starts the STA thread with its two timers. So any handler a test enqueues before Run is gone before the dialog timer can dequeue it. Tests that open frmDB or frmPerson from startup code queue their handlers this way. Clearing after the run fixes this. I put Dialogs.Clear() after t.Join() and before the rethrow, so unused handlers never leak into the next test, even when this one fails.

The dialog tick runs Dialogs.Dequeue()(f) bare. An exception there escapes a timer event on the UI thread and does not reach the err that Run rethrows. The dialog also stays modal. I catch it, keep it in a module-level dialogError, and close f so the modal loop returns and the test body can finish. The timer then restarts as before. After the test body, err = If(dialogError, err) lets the dialog failure win. Any error the body raises after a forced close is probably only a result of it, so the first cause is the useful one. dialogError must be reset at the start of each Run. A test should pin down that a failing handler fails Run with that handler's message, and that handlers queued before Run are used in order.